Gamepads whose directions arrive as buttons rather than axes can't steer reliably. Players should be able to bind pad directions as buttons in the controls menu and input test. The input code's description of how pads steer should match this.

In defaultJoy, the first four entries (the directions) are 0 and the rest default to JoystickButton0 through JoystickButton3 plus JoystickButton7. The comment above the table justifies those zeros by saying pads give directions only as axes. That is no longer the model: a pad can steer with buttons too, so the comment now misstates the design. I am keeping the zeros rather than picking default direction buttons. Controllers number their d-pad buttons differently, so any guess would steer the wrong way on some pads. Instead the direction bindings come from the user. The comment names ControlsMenu and TestInput, and CheckControllers there, as the places that bind them.

Those other files still need checking. A 0 entry must probably read as unbound (it matches KeyCode.None), so it never fires a direction by accident. The binding flow in both places must also accept a joystick button for each direction. A test should pin down two things. With a fresh defaultJoy, no direction triggers from button input. After a direction is bound to a joystick button, pressing that button steers in that direction.